When Facebook shows the temporary-restriction notice for excessive use, the thrown AccountVerificationException labels the case with a flag about authentication being rejected. That misdescribes it. The flag should instead say whether a person has to step in, so callers can tell a wait-it-out limit from a case needing human action.

In the picker feedback wait, when the restricted counter is non-zero or any DOM notice matches Restriction, the code throws AccountVerificationException. The message says Facebook has temporarily limited features because of excessive use, and that operations stop until Facebook lifts the limit. The call passes the account id from BrowserSession.AccountIdOf(page) and authenticationRejected: false. The named argument describes what Facebook rejected, not what the caller should do about it. Here the real point is that no human needs to act. The exception's parameter is probably being renamed to requiresPerson, so this call site has to use the new name or it will not compile.

I keep the value false and change only the name, because the meaning stays: this is a wait-out case. Every other construction site of AccountVerificationException, and any handler reading the old property, probably needs the same rename. That still needs a look. A test should pin that a Restriction notice throws with requiresPerson false, and that the throttle path is not affected.